The GCHART procedure responders only work on a machine laid out like one developer's box. They read and write each user's working GCHART.xml and OptionDeltas.xml under a fixed C:\garretra\Phoenix\dev\system\users path. They copy the default model from a fixed C:\GARRETRA\Phoenix\dev\system location. On any other install, or in a test run against a temporary folder, they look in the wrong place. They should resolve these locations from the configured Phoenix system folder (PHOENIX_SYSTEM_FOLDER), as the other responders are moving to do, so deployments and tests behave the same way.

Four request handlers in this responder build a per-user working directory the same way. Each calls CombineWithinBase with the literal base C:\garretra\Phoenix\dev\system\users and a relative part made by gluing the user name, a backslash, "Proc" and the procedure name. The handlers then append \GCHART.xml, and in one case \OptionDeltas.xml, by plain string concatenation. The handler that prepares a model creates the directory if it is missing. When the working XML is absent or useDefaultModel is "true", it copies DefaultProc.xml from a second hard-coded path under C:\GARRETRA\Phoenix\dev\system\DefaultProcXML\ProcGCHART. Nothing here takes the real install location into account.

That is the whole problem: the system root is baked in. Other responders already read PHOENIX_SYSTEM_FOLDER through Environment.GetEnvironmentVariable and build paths with Path.Combine. The log code and the SODA assignment code are being moved the same way now. The tests work against a temporary m_Folder containing a "users" subtree, so they probably point that variable at the temp folder. This responder would stay the one place that silently ignores it.

I'll follow the pattern already in use rather than inventing a new setting or a shared helper in this pass. The base for CombineWithinBase becomes Path.Combine of the environment variable and "users". The relative part becomes Path.Combine(strUserName, "Proc" + strProcName). The file names are joined with Path.Combine as well, and the default model path is built from the same root plus DefaultProcXML, ProcGCHART and DefaultProc.xml. Keeping the CombineWithinBase call means the containment check still wraps the user-supplied pieces. A central accessor for the root would be tidier, but the same call already repeats across several files, and changing that is a separate cleanup.

There are edge cases to keep in mind. If PHOENIX_SYSTEM_FOLDER is unset, GetEnvironmentVariable returns null and Path.Combine throws. Whether each handler turns that into an error reply depends on its surrounding exception handling, which I still need to check. Path.Combine treats a rooted second argument differently from string concatenation, so a user name that looks like an absolute path produces a different candidate than before. CombineWithinBase must still be what keeps the result under the users folder, and I should confirm it does. The old base and default-model paths differed only in letter case, which didn't matter on Windows. Now both derive from one root, so they can't drift apart. Separators now follow the platform instead of hard-coded backslashes.

Elsewhere, the remaining literal C:\garretra paths in sibling responders are being converted alongside this. I should search the project for any others, including log and default-XML locations. A test should set the system folder to a temporary directory and create users/<user>/Proc<name>/GCHART.xml there. After invoking the option-delta handler, it should check that OptionDeltas.xml appears beside it. A second test should place DefaultProc.xml under DefaultProcXML/ProcGCHART in the temp root and call the model handler with useDefaultModel set to "true". It should then assert that the working GCHART.xml is created and matches that default.